Job price calculation mishandles external costs in foreign currencies. When an item's cost is converted into the requested currency, a second conversion also runs and turns the amount back into the order's currency. In one path that second conversion can also fail when no currency was requested. Separately, the weighted profit-margin option sums the plain external cost rather than the currency cost, so margins for foreign-currency items come out wrong. Each item should be converted at most once, and weighting should use the currency cost.

In both item-processing paths, a first block converts the cost and adds `CurrencyId` to the patch from `request.CurrencyId.Value`. It is followed by a separate `if (count && item.ExternalCostCurrency != null)` block that converts `ExternalCostCurrency` into the order's currency. The two are independent, so when both match, the amount is converted forward and then straight back. The existing comment in the first path says so. It also notes that the second block dereferences `request.CurrencyId!`, which is null when `count` was set only by the stored currency record.

I'm turning the second block into an `else if` in both paths, so at most one conversion happens per item. I'm not reordering the blocks or undoing the back conversion, because the two branches are really exclusive cases. In the first path I'm also adding `request.CurrencyId != null` to the condition, since the conversion there needs a requested currency. The second path's conversion may have the same dependency. I still need to check that before leaving it without the guard. The misleading comment gets replaced by one that describes the exclusive branch.

For `ProfitMarginCalculation == 3`, both the supplier-group and price-reference-group weighted sums use `ExternalCost` times `ExternalUnitNumber`. I'm switching both to `ExternalCostCurrency`. The rest of the margin arithmetic probably works in currency amounts, so the weights should too. Null costs still count as 0 and a null unit number as 1. Tests should cover four things:
- an item that takes the first conversion keeps the converted value;
- an item with a stored currency but no requested currency does not throw;
- the back conversion still happens when only it applies;
- weighted margins for foreign-currency items are computed from currency costs.